The wizard's silent log-on always goes to whatever server the configuration mode currently points at, typically the local central server. It cannot be aimed at a central server on another machine. The silent log-on should go to the central server named in the "CentralServer" setting, so the wizard can configure a remote server without asking for credentials.

Right now ConfigWizardSilentAuthenticationDataProvider takes its connectionString from ConfigurationMode.RemoteIp. That is whatever the configuration mode was last set to, not a choice the wizard makes. The user already comes from the settings "ConfigWizardUserName" and "ConfigWizardPassword". The target server should come from settings the same way, so I read it with ConfigReader.GetString("CentralServer", null). The new silent authentifier does the same thing: it reads the same setting and calls ConfigurationMode.SetIpConnection with it before opening the repository service. Provider and authentifier then agree on one server, and the provider no longer needs Ixdalin.Configuration.

If the setting is missing, connectionString ends up null. How the alive check and the monitor's SetRemoteIp cope with a null address still needs a look. I'd rather surface that than silently fall back to the local server. The class summary has to say it now targets the "CentralServer" server. A test should pin down that the provider's connectionString equals the configured "CentralServer" value, and show what happens when the setting is absent.